The level-complete scoring test checks that a particular star sound is playing, which ties a scoring-and-unlock test to audio playback state in the test runtime. That check is probably not something the test environment should be modelling. The test should still confirm score by time, levels unlocked and trucks unlocked per level, without depending on whether a sound plays.

Right now `LevelCompleteScoresByTimeAndUnlocksTrucksByLevel` builds a table of seconds taken, level, expected score, star sound name and number of trucks unlocked. For each row it loads Levelcomplete, runs one frame, and checks several things. The checks are the score added to the starting 100, `Session.Find(sound).audio.isPlaying`, `LevelsUnlocked` equal to level + 1, and the Truck2 to Truck5 unlock strings. The audio assertion is the only one that reads playback state rather than game data. Related tests lean the same way: one checks `Child1`'s animation, one checks `Sound_Star3`, and others use `Vector3.Distance` and `Vector3.Angle`. So the suite probably depends on engine features that the test runtime should not need to provide. I am moving those tests toward observable game state: a log line, `Levelcomplete.levelscore`, and a local vector length helper.

For this test I am dropping the sound column from the tuples and the destructuring, and removing the audio assertion. I am leaving the rest as it is. The cases stay useful because they cover the time bands: negative seconds still score 5000, 200 and 249 score 3000, and 300 and 400 score 1000. Truck unlocks still cap at 4 for levels 8 and 10. The test should keep pinning the exact score delta, `LevelsUnlocked`, and which truck keys read "true" versus empty. The star-band information is still covered through the score.